The LC7 curve file download test only checks the successful case. It writes a file with the curve id 7, 1241 values and the checksum 123, runs the transfer, and checks that the device ends up with the count and checksum. Nothing checks what happens when the file is malformed. A file whose checksum line is empty should make the download fail, and the test should confirm that, so that a regression that quietly accepts a broken file gets caught.

Today the test builds one temp file, creates the transfer with GetCurveLC7FileDownloadTransfer, feeds it the file through SetValuesToDownload, and adds it to a process from IDataTransferManager. It then starts the process with a RecordingHandler, waits up to 30000 ms on ProcessFinished, and asserts process.Successful. After that it reads C504/2 and C509/0 to confirm 1241 and 123 landed on the device, then deletes the file. The whole setup runs once, with the checksum hard-coded.

To add a failing case I need to run the same sequence again with a different checksum line. Copying the block would double the test for little gain, so I'll pull the file writing, transfer setup, start and wait into a local Func<string, bool> that takes the checksum text and returns process.Successful. Each call builds its own file, transfer, handler and process. I keep the transfer manager outside the lambda since it is a shared service. I'll move the file deletion inside the lambda so each temp file is cleaned up right after its run. The 30000 ms wait assertion stays inside, so a hang still fails the test and isn't reported as a plain failed download.

The first call with "123" must succeed, and the device reads stay where they are, right after it, so they still check the good download. The second call passes an empty string and must return false, which pins down that an empty checksum line is rejected. I only assert that it fails. I don't check whether the earlier values on the device are kept, because I haven't checked what the download strategy does to the device on a failed transfer.